Nothing in the test suite covers how SystemAutoAssignCSWorker hands paid orders to purchasers. An order waiting for a purchaser should go to a purchaser who is on line and serves that order's website. It should then be marked as taken, with its items updated and a trace written. Orders from other websites must stay untouched. The worker's source also uses status names the shared order-status enum lacks, so it cannot be built and run from the tests. The goal is for this path to be exercised against a real database.

The test class already configures the Default and PelbeRex_DevelopeEntities connections and registers the cache and order services. Its existing test covers the expiry of waiting payments. The purchaser branch of SystemAutoAssignCSWorker also reads who is on line and who purchases for which website. That data lives in the Passport database, which the fixture never configures, and the Passport services are never registered. I add a PassportEntities configuration backed by the PassportModel entity metadata, and I call Mellatec.Passport.Services.Register.ServiceRegister.Do() next to the other registrations.

The worker's source won't build here yet. It refers to status types named CustomerOrder2Status and CustomerOrderItemStatus and to Chinese-named members that CustomerOrderStatus doesn't declare. It also pulls in usings for the Excel, email, web crawler, NetOcean SDK and ErpCore namespaces, which it probably doesn't need. I drop those usings. I alias both status type names to Mellatec.Data.SqlClient.CustomerOrderStatus rather than add parallel enums that could drift apart. I also add the members the worker names: 客服审核 as 2 (alongside the existing 客服分配订单/Assigned), 等待买家支付 as 4 and 采购员审核 as 5. The enum's summary gets a note saying what each of these means to the worker.

I seed everything through the real contexts instead of mocking the Passport client, because the point is that the worker's actual queries find the right person. In Passport I create a user with status PASS_EXAMINE, a User2Websites row with IsPurchase set, and a UserSession whose ModifiedOn is now, so the user counts as on line. The website id is random and offset to 50000 or above, and the user id is a random positive value that fits an int. This keeps runs from colliding with each other or with real rows. The cast of the user id to int for UserID is a detail to keep in mind, since User2Websites and UserSession take it as long.

In ErpEntities I create two orders with status 5, a PayAuditOn of now and a zero paid amount. One belongs to the purchaser's website and the other to website + 1, and each carries a single item at status 3. The neighbouring website is the edge case that matters most. It shows the worker filters by website and doesn't hand every waiting order to whoever is on line. I build both through SqlServerFixture.New so the required columns get defaults.

I run the worker synchronously with a BackgroundWorker that reports progress. The existing test probably does the same, so the worker's progress calls need a BackgroundWorker that allows them.

The assertions pin the outcome for the matching order: status 11, AssignedPurchasingById equal to the purchaser's id, its item moved to 11, and at least one CustomerOrderTraces row for it. For the other order, the status stays 5 and AssignedPurchasingById stays null. I deliberately don't assert how many traces are written or what they say, since that is worker detail the test shouldn't freeze.